Two model objects with identical unknown JSON fields never compare equal. Equality and hashing check whether the extra-property containers are the same instance, not whether they hold the same content. Two objects deserialized from the same payload should be equal and hash alike, in every model class.

Right now Equals ends by checking AdditionalProperties == input.AdditionalProperties, or else AdditionalProperties.Equals(input.AdditionalProperties). GetHashCode mixes in AdditionalProperties.GetHashCode(). The container probably does not override either method, so both fall back to reference identity. Separately built instances with the same extra fields are therefore unequal and get different hash codes. That breaks value comparison, and it breaks use as dictionary keys or in sets.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, since both walk the token tree by value. I'd rather do that than write my own dictionary comparison, which could disagree with the hash. The existing null guard on AdditionalProperties and the reference shortcut stay. DeepEquals returns false when only one side is null. I still need to check that _jsonExtensionData is always populated whenever AdditionalProperties is non-null.

The same pattern recurs across many model classes and needs the same treatment. Tests should deserialize one payload with extra fields twice and assert Equals and equal hash codes. They should also assert that a differing extra value makes the objects unequal, and that a HashSet deduplicates the copies.